The HUD and gameplay scripts keep needing small bits of the same logic, and the shared utility class has none of them. They need to know which kind of map is being played, whether the device is any iPhone, and how to move an interface element along local x or y with optional whole-unit rounding. They also need to turn an element about z only, and to get the signed ground-plane angle from where an object faces to a point, for on-screen indicators. Without these, every caller duplicates the logic.

The static Useful class only has device checks such as the "iPhone3," model test. New HUD code, such as the nearby-mob indicators and the UI targets, needs common helpers. Putting them here once is better than copying them into each script. For the map kind, I cast GlobalPlayerData.S.CurrentMapID to the new MapTypes enum, whose members follow the map ID order. An ID past SECONDARY gives an unnamed enum value, so callers should probably handle a default case. The general iPhone check matches any model starting with "iPhone", which is wider than the existing "iPhone3," check. RepositionX and RepositionY both go through RepositionXY. They work on localPosition, keep z, and keep the untouched axis, although with bRound that axis is rounded too. Mathf.Round sends halves to the even number. SetRotationZ replaces the whole local rotation, so any x or y tilt is dropped on purpose.

For the angle, I compare headings with Atan2(x, z) of the direction to the point and of from.forward. This ignores height and gives a clockwise-positive angle seen from above. A signed Vector3.Angle would also need a cross product and would count vertical offset. The difference lies strictly between -360 and 360, so one wrap brings it into -180..180. A point straight above the object has no ground direction, so its angle is just minus the facing heading. Tests should pin down: a point ahead gives 0, right gives 90, left gives -90, behind gives ±180, and the wrap case works. Repositioning must keep z, and rounding must work as described.